The session-wide state holder keeps the loaded Simdis profile in a field called `Options` and the merged DHA/Simdis result in a field called `Library`. Neither name says what the field holds. Readers of the controllers, the label helpers and the tests keep having to work out that "Options" means the reference Simdis curve and "Library" means the merge output, and that invites mistakes. The two fields should be named for their contents, and every production and test use should follow. Behaviour must not change: loading, clearing, merging and reporting should work exactly as they do now.

`SessionState` holds three static fields. `Assay` is the DHA crude assay. `Options` is a `ProfileSource` built from the Simdis file, and it carries `NormalizedPoints`. `Library` is the `ProfileSeries` made from the assay points and the Simdis normalized points. The controller sets `Options` when the reference file loads and clears `Options` and `Library` when the reference data is dropped. `GetSecondTemperatures` reads `Options.NormalizedPoints`. The precision-label helpers read `Options` and `Library.IsGradientApplied`. The names look like leftovers from some other purpose and no longer describe anything. That is the whole problem; nothing is functionally broken.

I'm renaming `Options` to `Simdis` and `Library` to `Merged`. These match the vocabulary the code already uses: `Settings.SimdisDataSource`, `SimdisResultsInDegF`, `MergeTemperatureF`, and the test names about merging. I considered leaving the fields alone and adding doc comments. Comments don't help at the many call sites, though, and the renames are cheap because these are plain public static fields. I'll keep the types unchanged (`ProfileSource` and `ProfileSeries`) and the field order unchanged, so the only thing that moves is the identifier. `Assay` already reads well and stays as it is.

Every reference has to follow, or the build breaks, so the compiler will catch anything I miss. On the production side that means the load and clear paths in the controller, `HasSecondData`, `GetSecondTemperatures`, and the cut-point label helpers. There are probably other users beyond the obvious ones, such as merge, report export and chart code, and I should search the whole project for `SessionState.Options` and `SessionState.Library`. The tests use the fields heavily in teardown and setup, where they null all three, and in assertions. In the main-window tests, `OpenWindow` and the dispose routine reset the fields. The merged-view test compares `Merged.AnalysisPoints` with the grid and chart row counts, and the clean-mark test asserts the merge becomes null. One thing to watch: reflection or string-based lookups of these names would not be caught by the compiler. A search for the old names as plain strings settles that.

No new test is needed. The existing suite already pins the behaviour: it checks that clearing the reference data nulls `Merged`, and that a merge without a Simdis point at `MergeTemperatureF` leaves `AnalysisPoints` null. It also checks that the displayed grids and charts track the merged series' point counts. If those all pass under the new names, the rename is behaviour-neutral.